In GetPipeElevation, the local holding the pipe's inlet connector origin is named xxzz. The name tells a reader nothing, and that local drives three separate end-point comparisons that decide which end of the pipe is treated as the inlet. Give it a name that says what it holds, so the direction logic reads clearly. Behaviour must not change: the same comparisons should give the same results as they do today.

In GetPipeElevation, xxzz is set from item.ConnectorIn.Origin before the pipe null check. It is then compared by exact X and Y against ptOut in three places: the first branch that assigns ptIn and ptOut, the branch taken when startElevation is empty, and the branch that computes newZ from the parsed start elevation. Each time, the test decides whether end point 0 or end point 1 counts as the inlet. With the name xxzz, a reader has to look back to the assignment to learn that it is the inlet connector's origin. The nearby comment about exact X/Y equality and rounding is also hard to follow without that. I am renaming it to inletOrigin, which matches how ptIn and ptOut are named.

This is a rename only. All three comparisons keep the exact == checks and the same operands, so the rounding behaviour the comment describes stays as it is. Switching to a tolerance compare would change which end is picked and belongs in a separate change. The variable is local, so nothing outside the method depends on its name. I only need to catch every use, and the three comparisons seem to be all of them. No new test is needed. Any existing checks on the chosen inlet end should still pass unchanged.